Clicking the save button on the settings page ignores what the user picked for the server. It always switches back to the cloud, clears the local server address and turns off trusting an invalid local certificate. Saving should keep the chosen server mode, and for a local server it should also keep the entered address and trust setting, as the sign-in settings dialog already does.

Right now the savePreferences click handler forces cloud.IsChecked to true and calls ServerConnection.Normalize with "cloud" and no address. So useCloudServer always comes out true, localServerUrl is reset to ServerConnection.DefaultLocal, and trustInvalidLocalCertificate is set to false. In effect, the server choice on the page is a reset to defaults, not a save. Instead I read address.Text, trim it and drop any trailing slash. I pass ServerConnection.Local or ServerConnection.Cloud, depending on local.IsChecked, into Normalize together with that address, so an invalid or non-http address still falls back to cloud. Only when the result is local do I store the address and trustInvalid.IsChecked. If the result is cloud, the last local address is kept, which matches the sign-in dialog.

DefaultLocal has no remaining use here, so the constant can be removed. Save should also call ApplyActiveServerToEnvironment and PersistPreferences before SetLanguage rebuilds the page. That way the rebuilt page shows the stored values and not the old ones. Tests should check three cases. Saving local with a valid https address keeps that address and the trust flag. Saving local with a malformed address gives cloud and leaves the old local address alone. Saving cloud also leaves the old local address untouched.